Changing the PID on an existing PID registration and saving does not carry the change through to the registration's detail. The header row takes the new PID, part code and remark, but the detail row that recorded the registration's own piece still holds the old PID. The registration then disagrees with itself, and lookups by the new PID miss the piece. Editing a registration's PID should move that piece along with it. This needs an end-to-end test against a seeded registration, PR006-201, because today only newly created registrations are exercised.

The save path for an existing registration runs one update against MES_PIDRegister, keyed by ID. It sets PID, PartCode, Remark, the Is* flags and the update stamp, and leaves MES_PIDRegisterDetail untouched. The current "pid save" script only edits the remark and the 关联 box of a registration it has just created, and never changes its PID. So nothing catches the detail row going stale. To cover it, I add a "pid seeded" screen to the scripted run. It opens PID登记, picks PR006-201 from trlListView, enters PID006-202 in txtPID, waits for 电机端盖 to confirm the PID resolved to a part, types 换件 as the remark, saves, and returns to FrmMainDetail.

For the fix, I put a detail update in the same batch, ahead of the header update. It rewrites PID and PartCode only on rows with MID equal to the registration's ID and PID equal to the header's current PID, which it reads through a subquery on MES_PIDRegister. The ordering matters: once the header is updated, the subquery would return the new PID and match nothing. I don't delete and re-insert the detail, and I don't rewrite every detail row under the MID. Either would disturb any other pieces tied to the registration. Matching on the old PID touches only the row that mirrors the header. When no such row exists, the statement changes nothing.

The new fact checks two things. First, the "pid seeded" slice must not contain 不存在, so the entered PID is known. Second, a join over PR006-201 must give back PID006-202, P006-02, 换件 and the group_concat of detail PIDs together. That concatenation equals just PID006-202 only if the seeded registration has a single detail row and that row followed. So the assertion probably depends on how PR006-201 is seeded, and I should check that seed before relying on it.